In InternalNewMenu, the freshly created menu is held in a local named `component`, which says nothing about what it is. The method should read clearly as building and returning a new menu, so later readers see its purpose at once. It should do exactly what it does now.

InternalNewMenu gets a UI instance from ObjectTable for the given template on the MiddleUI layer. It takes its CommonUIMenu, parents it under UI_Main's TopGroup when UI_Main exists and under the UIManager's static panel root otherwise, and moves it to last sibling. It then sets the title and elements, forces a layout rebuild on its RectTransform, and returns it. The local that carries the menu through all of this is called `component`, a generic name that hides its role. Renaming it to `newMenu` makes the flow clear.

This is a pure rename inside one private static method, so no caller or signature changes and nothing outside the method needs editing. I leave `uIDataInstance` and the `templete` spelling alone to keep the change narrow, since `templete` is a parameter name. No new test is needed. Existing menu-creation behaviour, including the immediate layout rebuild, should stay exactly as it is.